The shop test for the guide and telescope fakes fog by calling the ball list's Fog method directly and then checks an internal flag. That proves nothing about real play. We want fog clearing covered the way a player sees it, with the shop test focused on inventory and results.

The shop test currently goes offline and taps the guide. Then it calls Object_Ball_List.Instance.Fog(true), as the grandmother's skill would, waits two seconds, taps the telescope, and asserts that is_fog is false. That skips the path that actually fogs the board, and it reads a field instead of the rendered balls. A regression in the sprites would pass unnoticed. I'm dropping the fake fog, its wait and the flag assertion from this test. The telescope tap stays, so the item is still used, and the held-count check after the four-second wait, the guide/telescope expectation of 3, 4, 3, 3, 0, 0, still pins the shop side.

Fog clearing moves to the play tests instead. On stage 9 I shoot until the screen dump shows a bubble_smog_001 sprite, capped at a bounded number of shots. Then I buy and use the telescope through the bottom button and assert the smog sprite is gone from the screen. This follows several other tests, which now assert on screen text rather than object state.